Several UI tests switch the dyno into manual load mode by setting the manual checkbox to checked. If an earlier test already left manual mode on, setting it again changes nothing, the mode's handler never runs, and the test starts from whatever state was left behind. The result depends on test order. Every test that needs manual mode should get a fresh, fully applied manual mode each time.

Right now the load tests set d.CBMan.Checked = True directly inside a UI call, and so do calibration and pull tests. WinForms raises CheckedChanged only when the value actually changes. So when CBMan is already checked, for example after the road-mode test restores it at its end, the handler that sets up manual load mode never fires. The mode-specific setup is then skipped, and later steps such as the preset click or the target-speed change act on a stale state. The fix is to uncheck the box and then check it again, so the transition always happens.

That toggle is repeated in many places, so I'll put it in a shared harness helper, Manual(d), that does both assignments on the UI thread, and call it at the start of each affected test and at the road-mode test's cleanup. PullTests already groups several checkbox changes in one UI block, and there I can simply add the uncheck in place. Unchecking might briefly switch to some other mode's handler, which is probably harmless. Tests should pass no matter what order they run in.